When a row is inserted with a primary key that already exists, the insert fails with "Cannot insert duplicate primary key value". By then, though, the row's entries have already been written into every secondary index. The rejected row should leave no trace in any index, so the indexes stay consistent with the table.

Right now the add path calls row.UpdateOriginalValues() and then loops over TableInfo.Indexes. For each index it asks RelationalDatabase.GetTableIndexManager(indexInfo.Type) to insert the row. Only after that does it call _tableIndex.Add. If Add returns -1 we throw, but the secondary index entries are already in _stream under the same transaction, pointing at a row that doesn't exist. Unless the caller rolls back the whole transaction, those entries stay behind, and later lookups through those indexes can return phantom keys.

The simplest fix is to reorder. I do the primary-key insert first, and it acts as the uniqueness gate. Only once it succeeds do I walk the secondary indexes. That way a duplicate key throws before any secondary index is touched. I could have added compensating deletes in a catch block, but reordering avoids that cleanup entirely. One case stays open. If a secondary index insert fails, for example on a unique index, the table entry is already written. That probably needs its own handling, so I'll check how the index managers report failure. UpdateOriginalValues still runs before both inserts. A test should insert a duplicate key, expect the exception, and then confirm that no secondary index returns an extra entry for the rejected row's values.